Today the VersionAttribute proxy can only wrap an existing native pointer. Managed code has no way to build one from three version numbers, the way KeywordsAttribute, ImageAttribute and the others can be built through their native constructors. The class's getters and setters also refer to native field and method pointers that are not declared as static members anywhere in the class. Creating a version attribute with x, y and z should go through the IL2CPP runtime and raise any native exception as a managed one, like the sibling attributes do.

VersionAttribute wraps an Il2CppSystem.Attribute. Right now its only constructor takes a pointer. Its backing-field accessors read and write through IL2CPP.il2cpp_field_get_offset using NativeFieldInfoPtr__X_k__BackingField, __Y_ and __Z_. Those static pointers need to be declared members of the class, and probably are not yet. The sibling attribute classes are getting the same treatment: declared internal static IntPtr fields for each field and method pointer, plus a public constructor that calls the native .ctor. So I follow that pattern here instead of inventing a separate factory or writing the backing fields straight after il2cpp_object_new. Writing the fields directly would skip whatever the native constructor does.

The constructor takes int x, y, z. It chains to the pointer constructor with il2cpp_object_new for the class's NativeClassPtr. Then it stackallocs three IntPtr slots, each holding the address of one int argument. Value types go to il2cpp_runtime_invoke by pointer, not boxed. It invokes NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_Int32_0 on this and passes the out exception to Il2CppException.RaiseExceptionIfNecessary. It carries CallerCount(0) like the others. Besides the field pointers, I declare method pointers for the ctor, CompareTo, EqualTo, the X/Y/Z getters and ToString. How they get assigned, probably in a static initializer elsewhere in this partial class, still needs a look. An unassigned ctor pointer would fail at invoke time.

One edge case: the argument addresses point at the constructor's own parameters, which stay valid for the whole synchronous invoke. A test should build a VersionAttribute(1, 2, 3) and check that _X_k__BackingField, _Y_ and _Z_ read back 1, 2 and 3. It should also check that a native exception comes out as a managed one.